The troop attack-bonus code looks up city buildings by bare numbers (13 and 28), and the troop-to-building mapping elsewhere does the same. Nobody can tell which buildings are meant without a lookup table. These lookups should read as named building types, with exactly the same game behaviour.

Right now the bonus calculation fetches one building with getCityBuildingByType(13) and a second, the clan lab, with getCityBuildingByType(28). The first result feeds the Specific values only when Id > 0; otherwise building stays Defaults.Building. The second only matters when its Id > 0. The numbers carry no meaning in the code itself. The mapping from troop type to building in the other model file repeats the same pattern with 7, 9, 14, 23, 24, 25 and 28. So I am swapping the literals for CommonConstants.BuildingType entries: BLACKSMITH here for 13 and ARMORY for 28, and matching names in the other file, so all call sites share one vocabulary.

This must be a pure rename. The constants have to resolve to exactly 13 and 28, and they must stay assignable to whatever parameter type getCityBuildingByType takes. A typed enum would probably need a cast or an overload, so plain integer constants are the least disruptive choice. The nearby comment still says "type-13", which stays accurate, but I may reword it to say blacksmith. A test should pin down that attack bonuses are unchanged for a city with and without each building.